Two mission tests wait for the local mech to power up, but they do not check whether it ever happened. If power-up never comes, both tests go on with bad state and fail later with a confusing message, or pass when they should not. They should fail right away, with a message that names the real cause.

In MechFiredOnTakesTheDamage and ThrottleKeyHeldWalksThePlayersMech, the tests call run.Until with a condition on SimMain.g_mechPoweredUp and a limit of 900, then throw the result away. The call probably returns whether the condition became true before the limit. So a mech that never powers up still lets the test go on. Then the damage check sees no damage, since damage only counts after power-up, or the walk check fails to move. That blames the wrong part, or it hides the problem.

I'll wrap both calls in Assert.True, so a timed-out wait fails at the right spot. I'm not adding a separate check, because the return value already carries the answer. In the net-match test setup, the control channels now come from the shipped tables and not from an empty stub. That probably makes power-up depend on real data, which is why this guard matters now. Other callers of Until that ignore the result still need a look.